The bit reader used by ChunkDecoder exposes members with opaque names: e for the running position, a(n) for reading n bits, and b() for dropping buffered bits. Anyone reading the chunk header parsing, tree walk or length decoding has to guess what each call does. These members should get descriptive names so the decoding logic reads clearly and is easier to maintain and review.

Right now ChunkDecoder reads its header through the reader's members e, a and b. It records e as the starting position in bytesRead, reads a 1-bit flag into hasMore, and reads a 2-bit value into bufferedCount. When bufferedCount equals 3, it calls b(), reads 16 bits and XORs them with 0xEA19 to get bitCount, clears decoderState, and sets atEnd. At the end it stores e into bytesWritten. The tree walk reads one bit per step to go left or right, and the length decoder adds a(extraBits) to baseValue when extraBits is positive. The behaviour is fine. The names are the problem, so I'm renaming e to TotalBits, a to ReadBits and b to DiscardBuffered. Judging by how e is used, it probably counts bits, not bytes, but I still need to check that against the reader itself.

This is only a rename. It has to happen inside the reader class too, and at every other caller in the project, which I'll find by searching. Otherwise the build breaks. I'm not changing any bit widths, constants or control flow. Existing decode round-trip tests should be enough. A test that decodes a stored block (bufferedCount of 3) and a normal compressed block and gets byte-identical output would confirm nothing changed.